Almost every method and property accessor in the geometry library is marked so that the JIT may never inline it. That includes the bezier class, the segment base class, the arc and B-spline code, the vector rotation helpers, the numeric helpers and even the trivial getters and setters on small structs. Nothing in the code needs this, and it makes the hot intersection and evaluation paths pay a full call for every point read and every cubic evaluation. The markings should go, so the runtime can optimize normally, while every geometric result stays the same.

In the bezier class, nearly every member carries a no-inlining attribute from System.Runtime.CompilerServices. That covers the static helpers EvaluateCubic and IsValidTvalue, the private workers such as SplitAt, GetXAt, GetYAt, OffsetX and OffsetY, the accessors for ControlPoint1 to ControlPoint3, EndPoint, PntFirst and PntLast, the equality operators, Equals and GetHashCode, and the public intersection and splitting entry points. The same pattern runs through the other geometry files. The segment base class has it on ClampTvalues, AddIntersectionsWithOverlapping and CleanupTvalues. It is on the rotation helpers that take a ref StVector, on CubeRoot and RoundWithConvertedDecimalValues, on the Arc members, and on the B-spline conversion routines, where the attribute is written fully qualified. It even sits on the empty constructor of ElriNiaConstants and on the one-line accessors of the OriginOffset struct.

The cost lands in the inner loops. RecalculateBoundingBox, AddAxisCrossingTvalues and the bezier-to-bezier subdivision call GetXAt and GetYAt, which call EvaluateCubic, and the point properties are read constantly along the way. Each of these is a few arithmetic operations or a single field access. Because inlining is forbidden, each one becomes a real call with argument shuffling. For the struct accessors it also means copying the value through a call. None of the methods reads its own stack frame or has timing-sensitive semantics that would justify pinning them out of line.

I considered two narrower options. One is to switch the tiny helpers to aggressive inlining. The other is to keep the attribute only on the large methods. Both keep a hand-tuned layer that nobody has measured. The JIT's own heuristics already decline to inline big bodies like BreakAtTvalues or AddBezierIntersectionTvalues, and virtual overrides mostly won't be inlined unless devirtualized. So the plain approach is to remove the attribute everywhere and let the runtime decide. Once it is gone, the using directive for System.Runtime.CompilerServices has nothing left to serve in these files and should go too. In the B-spline file the attribute is fully qualified, so there is no using to remove there.

Before deleting the using, I want to confirm that nothing else in each file still needs that namespace. I also need to search the whole project for any code that relies on a method staying a separate frame. That means StackTrace or StackFrame inspection, Assembly.GetCallingAssembly, caller-sensitive reflection, or profiler and benchmark setups that expect these methods to appear by name. Any such spot would keep its attribute, and a comment would say why.

On numerical behaviour, inlining shouldn't change results on modern .NET, because double arithmetic goes through SSE registers with no extended-precision spill differences. It's probably still worth watching the tolerance-sensitive code. That includes IsValidTvalue, which accepts exactly the closed range from 0 to 1 and rejects NaN. It also includes GetPosition, which returns the exact end points at t equal to 0 and 1, the clamping in ClampTvalues, and the ten-value cap in AddBezierIntersectionTvalues before curves are treated as overlapping. None of their logic changes, only how they are called.

The tests should pin behaviour, not speed. Intersections of a bezier with a rect, a quadrangle and a set of lines should return the same t-values and points as before. BreakAtTvalues should produce the same segments, including the renormalised split, where a second break at 0.5 after one at 0.25 lands at 1/3 of the remainder. The bounding box should stay tight to the curve and shift correctly through OffsetX and OffsetY. A release-mode run alongside debug helps confirm that the inlined build gives identical numbers.